The lifting loop geometry step in the PelveRel code does not report failure. Each extraction helper returns whether it worked, but those results are ignored. The height check that says whether the rebar can be built is also only used to skip building the end pieces. So when the geometry cannot be built, for example when the loop does not fit the height, the method goes on to polygon and radius building with missing pieces, and the caller cannot tell the result is bad. The step should report failure whenever any part of the geometry fails or the rebar is not possible.

Today the method calls a sequence of extraction helpers: top arcs, side arcs, the two top skew segments, the feasibility check, then (when feasible) the end bending arcs, the segments between side and end bend, and the end hook segments. After those come the rebar polygon, its bending radii and the horizontal bar polygon. Each helper fills its outputs by ref and returns a value that the calls drop. A `success` variable already exists in the method, but none of these calls feed it. The comment before `ExtractRebarPolygon` already says that without the end pieces that step hits null references and returns false. That false never reaches the caller.

The root cause is that the return values are discarded, and `possibleToCreateRebar` is only used as a guard for the end-piece block. An infeasible height quietly produces no end pieces, yet everything downstream still runs, and whatever `success` ends up being does not reflect the failure.

The fix I want is to fold every helper's result into `success` with `&=`, and also to fold in `possibleToCreateRebar` itself. The helper `IsItPossibleToCreateRebar` may return true just because it computed an answer, while the answer was "no". Both meanings have to count. I prefer `&=` to returning early after the first failure. It keeps the current flow and leaves the later code unchanged, including the auxiliary beam drawing, which the comment says already handles null pieces. That is useful when debugging a failed geometry. The cost is that later helpers still run on null inputs after an earlier failure. The polygon step apparently copes by returning false, but I should check that the other helpers also guard against nulls and do not throw. I also keep `&=` rather than `&&=`, which C# lacks. A short-circuiting form would skip the calls, and I want them to run.

On edge cases: when `possibleToCreateRebar` is false, the end-piece helpers are never called. Their results therefore do not touch `success`, but the flag is already false from the feasibility fold. If the feasibility helper itself fails, `possibleToCreateRebar` probably stays at its initial false, so both folds agree. Since `success` is combined with `&=`, it must be initialised to true before this block, and I need to confirm that. I also need to confirm that callers actually stop on a false result instead of ignoring it.

Nothing else has to change in this method. The signatures already return values that can be combined, since each helper returns whether it worked. I should still confirm that they really return bool and that true means success in every helper. If any helper used a different convention, folding it in would flip the logic. The surrounding comments about polygon ordering and the radii list lining up with the inner corners stay as they are.

A test should cover three cases. In the first, a geometry is too short for the loop to fit: `possibleToCreateRebar` is false and the method reports failure, with no exception from the polygon step. In the second, valid geometry still reports success and produces the same polygon, radii and horizontal bar polygon as before. In the third, a single failing early helper, such as top arc extraction, makes the overall result false even though later steps run.